In the view model, the tab-deletion method is misnamed "RemoveTag" although it removes tabs, and the bookmark method takes a boolean named "how" that does not say what true means. Rename both so readers can tell what the code does without reading the bodies.

The private method that deletes a tab is called RemoveTag. Its summary comment says タブ削除, and its guard refuses to remove the last tab, so the name is simply a typo for "Tab". It is called from OnTabClose and from the FileKeyAction.タブを削除 branch of the key handling. AddBookmark(bool how) registers the current tab's selected node path through Setting.ExternalTool.AddBookmark when the flag is true and otherwise takes the other branch. Its summary says it both registers and deletes, but "how" gives no hint which value means which. Renaming the parameter to "add" makes the true case read naturally at the `if`.

I am keeping this a pure rename with no change in behaviour. Both members are private, so their callers should live in this file. Still, I should probably search for "RemoveTag" across the project, including any reflection or string-based command binding, before I trust that. The callers I know of are OnTabClose and the タブを削除 case. I am leaving the method name AddBookmark alone even though it also removes, to keep the change small. No new test is needed beyond confirming that the project builds and that tab close still refuses to remove the last tab.